The secure-delete form has a few confusing names that make it hard to read and maintain. The rescan button, whose caption is "Tekrar Tara", is named BtnTrama along with its click handler, which doesn't match what it does. The local variable holding the random file name generated before a file is moved and deleted is called Yemin, which says nothing about its purpose. Please rename these so each name says what the thing is for. The form must look and behave exactly as it does now: same button, caption, image, tooltip and deletion logic.

Today the form has a button declared as BtnTrama. The designer setup gives it the caption "Tekrar Tara" and the tooltip "Usb Eklenmiş/Çıkarılmış Olabilir", and wires its Click event to BtnTrama_Click, which just calls KazinacakDiskleriSeç to rebuild the disk list. Separately, two methods build a random file name from R.Next values joined with a dot. One renames the single-byte file at TamAd before calling Genel.DosyaSil. The other loops until it finds a name that Genel.DosyaVar reports as absent in the temp folder. In both, the local holding that name is called Yemin.

Nothing here is broken at runtime. The problem is readability. "Trama" does not match the button's job, which the caption states plainly as "Tara", and "Yemin" says nothing about a random file name. Anyone reading the deletion code has to work out what Yemin holds from the expression next to it. I'll use BtnTara for the button and BtnTara_Click for its handler, which mirrors the caption. The local becomes RastgeleAd, which says directly that it is a random name. The intent is a pure rename with no behaviour change.

I could just add a comment next to Yemin or leave the control name and only rename the handler. Both would leave a field, its Name property and its handler disagreeing with each other. The designer-style code already keeps the field name, the Name string and the handler name in step. Renaming all of them together keeps that convention intact, and the file stays consistent for future edits.

The riskiest point is the image lookup. The designer setup calls resources.GetObject with a string key that includes the control name. If I change that key to "BtnTara.Image", the resource file behind this form must hold an entry under that exact key. Otherwise the lookup probably returns null, and the button silently loses its image. I still need to look at the form's .resx and rename the BtnTrama.Image entry to match. Alternatively I could keep the old key string, but that would reintroduce the old name in one odd spot, so renaming the entry is cleaner. Every other reference is inside this class: the field declaration, the constructor call, the whole property block, the tooltip call, the event subscription, and the Grp_4.Controls.Add call. I should still search the project for any other reference to BtnTrama, such as another form reaching in through the internal field, before I call it done.

For the Yemin rename, both occurrences are method locals, each used once to build Yeni. Renaming them cannot change the generated names, the R.Next ranges, or the loop that retries until DosyaVar returns false. The DosyaSil calls and the surrounding flow stay the same.

Testing is mostly a build plus a visual check. The project has to compile with no leftover BtnTrama or Yemin references. When the form opens, the button in Grp_4 should show the same caption, tooltip, image and location, 403,9. Clicking it should still refresh LstHd through KazinacakDiskleriSeç. A quick run of the single-file wipe path and the free-space path should show they still create, rename and delete their temporary files as before. The image check matters most, since it is the one place where a missed resource rename would fail silently.